The deferral (tecil) services being brought in round amounts with rounding styles that `YuvarlamaSekli` does not have yet, and they often call `KentSayiYuvarla` without giving a digit count. They need these styles to be understood, and a missing digit count to mean rounding money to the kuruş.

Today `KentSayiYuvarla` requires `basamak`. It maps Normal, Oto and Arthmetik to `decimal.Round` with `MidpointRounding.AwayFromZero`. It maps Asagi to a floor after scaling by a power of ten. The enum is being extended with UstAlt, SifırDanUzaklaş, Tam, KureselYuvarlama, ToplamaGore and Down. Nothing in the switch handles them yet, so they would end up in whatever default the method has, which I still need to check. I am not inventing separate semantics for the new names. The five half-style names all join the away-from-zero group, and Down joins Asagi's floor branch, because that is the behaviour the calling code expects.

I make `basamak` optional with a default of 2, so callers that leave it out get kuruş precision. Callers that already pass a value behave exactly as before. One edge case is that the floor branch goes toward negative infinity for negative amounts, and Down inherits that.

Tests should cover three things:
- A midpoint such as 2.345 under one of the new styles with no digits gives 2.35.
- Down gives 2.34.
- An explicit `basamak` is still honoured.